The account job tests show that restoring purchases fails while the server refuses receipts. They do not cover a purchase the store itself completes. In that case the item should stay unpaid and the player should see the retry prompt.

The test already calls `purchases.restorePurchases("test")` and checks that there are exactly two outcomes and that the first is not `PurchaseManager.PurchaseState.Success`. Then it asserts that `sI135` is not purchased, that `hasPurchasedAnything()` is false and that `userSegment` is not "Paid". All of that comes from the restore path only. The case where the store reports a finished purchase but the server rejects its receipt is left unchecked. That path should neither unlock the item nor quietly report a result.

I'll extend this test rather than write a new one, because its setup already leaves the server refusing receipts. After the restore checks I complete the purchase through `Unibiller.CompletePurchaseForTest`, casting `AppConfig.IAPIds["sI135"]` to string. The prompt may take a few frames to appear, so I use `runUntil` with the 500 limit to wait for an `OkContinue` object rather than asserting at once. I'll also check that `outcomes.Count` is still 2, so no extra outcome is recorded while the prompt is up. The existing unpaid assertions come after this step, so they also cover the state after the completed purchase.